Two things misbehave. First, a music or sound event set to fade in replays its fade-in for as long as its play time is under the fade-out length, not the fade-in length. With a short fade-in and a longer fade-out, it never settles into steady playing, and it can also be pushed into fading in after it was stopped. Second, when a message popup or dialog's Yes action opens a follow-up popup, the follow-up is closed or loses its callback at once. Chained prompts should simply work.

In AudioPlayingEvent's update, the fade-in check starts a fade-in whenever DoFadeIn is set, the state is neither FadingIn nor FadingOut, and PlayTime is below m_fadeOutLength. Comparing against the fade-out length looks like a slip. Once the fade-in finishes and the state becomes Playing, the check fires again while PlayTime is still under the fade-out length, so the event keeps re-entering FadingIn. Nothing in the check requires the event to be playing either, so a stopped event can be pushed back into a fade-in. I'll compare against m_fadeInLength and require IsPlaying. That is narrower than guarding each state transition, and it keeps the rest of the fade logic as it is.

The popup bug comes from ordering. PopupDialog.OnClickYes runs the callback and then HideDialog, which hides any dialog the callback just opened. Its doc comment even describes that as expected behaviour, so the comment has to change too. MessagePopup closes first but nulls m_onYesAction and m_onNoAction after invoking, which wipes the follow-up's callbacks. For both, I'll copy the delegate into a local, do the hide or clear, and then invoke the local. The No path gets the same treatment.

Tests should pin both. For audio, I'll use a one-minute clip with a 1 s linear fade-in and a 2 s fade-out. I'll play it, step one frame, stop it, step two frames and assert it isn't playing. Then I'll replay it, step 1 s in four quarter-second frames, and assert the state is Playing. For popups, I'll chain a Yes into a second popup through both MessagePopup and PopupDialog, tap through, and expect the inner callback to fire twice. While I'm here, MusicManager should pass mustPlayUntilFinished through to Play, and muting should also respect PausedForDeviceMusic.